Weapon powers across the mod are passed around and compared as bare integers such as 0, 1, 2, 3, 4 and 5. A reader has to remember that 2 means Rocket Fists and 5 means the Super Sword. Mistakes are easy to make and hard to spot. I want every power referred to by a readable name, with unchanged behaviour, so the mapping from weapon names to powers can be read and checked at a glance.

The lookup that maps a held weapon to a power returns raw numbers. It returns a clone's own d.Power when the cleaned child name matches Tag(d.Power) in lower case. Otherwise it matches on name: sniper, deagle and revolver give 1; bouncer, balllauncher and uzi give 3; rpg gives 2; blackhole and grenadelauncher give 4; any sword gives 5; and everything else gives 0. The same literals recur in the give and clone helpers, the colour switch, and PlusFighter's Update, Fists and OnShot. A single set of named power identifiers (Off, Megablaster, RocketFists, BouncyGun, GravityGun, SuperSword) used everywhere removes the guesswork. I am choosing names rather than per-file comments because the comments already drift.

The values must stay identical. Tag(d.Power) and the clone names built from it, the staff offset Power - 6, PlusWeapons.IsStaff, and the random pick arrays still work on the numbers, so the names need to be int constants, or at least convert to and from int without friction. The pick arrays and the power 12 check in OnShot probably stay numeric for now, since I have no names settled for the staffs or the higher gun powers. A test should check that each weapon-name family still maps to the same power, that a clone still matches its own tag, and that an unknown gun still yields Off.